A paper size object knows its plotter and paper name, but not how big the paper actually is. Its width and height should come from the plotter's own configuration. A paper the plotter does not offer should give a clear "paper not found" error, and papers measured in pixels should be rejected.

The paper size holds the plotter, the paper (media) name and a plotSettings object, but paperWidth and paperHeight still need real values. I will apply the plotter and paper to plotSettings through PlotSettingsValidator.Current.SetPlotConfigurationName, then read PlotPaperSize. I prefer this over guessing from the paper's name because the host knows each device's exact media. When the plotter lacks that media name, the host throws its runtime exception with ErrorStatus.InvalidInput. I map only that status to PaperNotFoundException and rethrow every other status unchanged, so unrelated configuration failures are not reported as a missing paper.

Raster devices can report pixel units, so I check plotSettings.PlotPaperUnits with VerifyUnitSupported before reading the size. I still need to confirm that this check rejects pixels. The width and height are taken as the medium lies, in millimetres, with no rotation applied; callers that care about orientation must handle it themselves. I also have to see where this reading is triggered, such as construction or first access. Tests should cover a known paper's dimensions, an unknown name raising PaperNotFoundException, a pixel-unit paper being refused, and other errors passing through.